In AddParameterDynamically, the local holding the index of the newly appended clone is called `ind`. Its comment uses that same short name. Give it a clear, full name so the pair-numbering logic reads plainly. This is part of a readability pass that renames terse locals across the tool interface. Behaviour must not change.

AddParameterDynamically walks over defaultParam and appends a clone of each entry to remParams. It takes the last index and uses it three times: it sets the clone's name to the parameter name followed by the index divided by two, and it calls SetParentNode(this). The comment above explains that this integer division produces the pair number, for example clones at 4 and 5 both end in "2". The local is called `ind`, which reads as an abbreviation and makes that explanation harder to follow. I am renaming it to `index` everywhere it appears: the declaration, the three uses, and the comment, which must use the same word so it still matches the code.

This is a pure rename. The value stays remParams.Count - 1, the division stays integer division, and the name string is built the same way. The btnClick branch is untouched. The other files get the same kind of treatment in this pass. For example, `temp` becomes `packedByte` and `par` becomes `param`.

No new test is needed. The existing behaviour still has to hold, though: after two calls with a two-entry defaultParam, the clones at indices 2 and 3 should both carry the suffix "1".